HardwareVersion's XML reading and writing resolve element names against FirmwareInfo's name mapping instead of its own. As a result, its tags are only accepted if FirmwareInfo knows them, and its serialized root element need not read "HardwareVersion". The end-of-file error also names the wrong class. The class should use its own XmlName mapping and report errors under its own name.

In HardwareVersion, both FromXml and ToXml build an XmlNameHelper over typeof(FirmwareInfo). The comments even admit it: an incoming tag is accepted only if FirmwareInfo's mapping knows it. In ToXml, GetXmlClassname then returns FirmwareInfo's class name, so the root element is probably not "HardwareVersion", and the round trip depends on another type's attributes. The EOF exception text also hard-codes the V2 FirmwareInfo name, which misleads anyone reading a failure. This looks like a copy-and-paste leftover, and Modules has the same defect, so I fix both the same way.

The fix is to pass typeof(HardwareVersion) to the helper in both methods. I build the exception message with nameof(HardwareVersion) so it cannot drift again. I keep the existing guard for an empty or self-closing root and the whitespace check on the element name. I need to check that HardwareVersion actually carries XmlName attributes on the class and its properties. Otherwise GetXmlClassname may come back empty and trip that check. A test should serialize a HardwareVersion, assert the root is "HardwareVersion", and read it back with both properties intact. A second test should feed truncated XML and check that the EOF message names HardwareVersion.